The main window code for Maps uses cryptic local variable names in several spots. The menu bar found by name is held in a variable called `mb1` in both the load handler and the closing handler. The update button added to the caption button panel is held in `bt`. These names say nothing about what they hold, so the code is harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

When the window loads, the code looks up "menuBar" with FindName, pattern-matches it to a Menu bound as `mb1`, and passes it to PerseusMenuProcessor.ProcessMenu. The closing path, inside the `!e.Cancel` branch, does the same lookup and calls UnprocessMenu. Further down, when PART_CaptionButtonPanel is found, a Button named `bt` is built with a ContentControl as content. Its Visibility is bound through a VisibilityConverter and ButtonBase.CommandProperty is bound to "UpdateCommand", and then it is added to the panel's Children. There is no bug here. The only need is readability: `mb1` suggests there might be an `mb2`, and `bt` is an abbreviation.

I'll rename `mb1` to `menu` in both places. I'll rename `bt` to `updateButton`, because the command binding shows the button exists to trigger the update command. That makes its purpose clear where it is used. I considered `menuBar` to match the looked-up name, but `menu` is short and fits the Menu type. Pattern variables are scoped to their enclosing block, so reusing `menu` in the load and close handlers won't clash. I still need to check that neither method already has a local or parameter called `menu`, and that the caption panel method has nothing called `updateButton`. A clash would fail to compile instead of silently changing behaviour.

Nothing else should need to change, since these are locals and never leave their methods. No test is really needed beyond a successful build. If one existed, it would confirm the menu is still processed on load and unprocessed on close, and that the caption update button still appears, bound to UpdateCommand.